Three shared interface enumerations in the ValnoRo database and document-management layers lack options that other code now needs: a linked query kind, a run mode that updates while keeping restrictions fixed, and a document placement that moves items to the bottom. Existing stored numeric values must keep working.

The first enum gives its members explicit numbers up to Undefined = 5. The run-mode enum (Standard, Record, Play, PlaySingleStep) relies only on declaration order. The document-management enum ends at AlwaysExternal = 3, whose German comment says the file goes to the DMS only and no keyword is set. I am appending each new member at the end, so no existing member changes its number. That matters if these values are persisted or sent across interfaces, which is probably the case for the explicitly numbered ones. I leave the new members without explicit numbers, so they take the next value: 6 for Linked and 4 for PushToBottom. Writing those numbers out would be clearer and would match the surrounding style, and I am weighing whether to do it.

The change touches no other files, so nothing in it handles the new values. Any switch statements over these enums still need checking, so that a default branch does not quietly treat the new values as something else. A test should check that every existing member keeps its numeric value, and that Linked equals 6 and PushToBottom equals 4.